The ClientPrice details screen reaches the data layer and the general helpers through a bare `Helpers` prefix: for the two client price grids, the filter panel lookups, the client/supplier/product selector names, and deleting and saving prices. Now that another `Helpers` namespace is in play across the application, that short name no longer reliably means the common helpers, and the screen should not depend on how it happens to resolve. Every one of these calls should clearly target the common helpers, so the screen builds and behaves exactly as it does today.

Today this screen uses a bare `Helpers` prefix for every call into the data layer and the general helpers. That covers `Refresh_ClientPriceGrid` and `Refresh_ClientPrice_InternalGrid`, which both call `ClientPrice_List.Get`. It covers the filter panel's `ClientPriceGroup`, `ProductType_SimpleList`, `Producer_List`, `DBUser_SimpleList`, `ProductCategory` and `ProductSubCategory` lookups. It covers the selector name lookups through `Client_Search`, `Supplier_Search` and `Product_Search`, along with `GeneralHelpers.IsNotEmpty`. It also covers `ClientPrice.Delete` and `ClientPrice.Save` in the save path. All of this relies on the compiler finding one particular `Helpers` namespace, probably `Common.Helpers`, through the enclosing namespaces or project imports.

The trouble is that another `Helpers` is now in reach. Elsewhere in the solution the message box helper is being addressed as `CloudStreet.WinForms.Helpers.MessageBoxHelper`, so there is probably a WinForms-side `Helpers` namespace. Once two are visible, a bare `Helpers.RENNONOR` either becomes ambiguous or binds to the wrong one and fails to find `RENNONOR` or `GeneralHelpers`. I still need to check exactly which imports bring it in. Either way, the fix is the same.

I could add an `Imports` alias at the top of the file or tweak the project-level imports so that `Helpers` resolves again. An alias would hide the ambiguity rather than remove it, though. Project-level import changes could also quietly shift how the name binds in other files. The sibling files are being changed to spell out `Common.Helpers` at each data-layer call site: the cache validity checks, the client search binder, the BondedPickList editor and the ClientInvoiceSummary editor. I'll do the same here so the code reads consistently and each call names its target outright. It is a mechanical prefix change, so the arguments stay exactly as they are, including the positional blanks in `Client_Search.Get(, f.ClientID)`, `Supplier_Search.Get(, False, f.SupplierID)` and the long `Product_Search.Get` argument list.

I'm deliberately leaving some references alone. `Structures.ScreenDataException` stays as it is, because nothing suggests `Structures` has gained a rival. The `DAL.Silos.*.Fields` constants and the `Producer_List.Fields` references are also out of scope. If the compiler later complains about `Structures`, that is a separate step. I also have to catch every `Helpers.` occurrence in the file, not just the obvious ones. The `GeneralHelpers.IsNotEmpty` checks after each selector lookup are easy to miss, and any leftover would break the build.

Runtime behaviour should be identical. The same methods receive the same arguments. The failure handling that throws `ScreenDataException` when a cache item is not `Success` is untouched. So is the rule that a missing client, supplier or product leaves the selector blank while the ID stays set, and so is the per-row handling of failed deletes and saves. Other files still carrying a bare `Helpers` prefix will probably need the same treatment, and a search across the solution is worth doing.

For verification, the main thing is that the project compiles with the other `Helpers` namespace in scope. Beyond that, a smoke test of this screen should load both grids, populate each filter combo including the dependent category and subcategory lists, and show the names for a preset client, supplier and product. It should also show that deleting and saving a price still report per-row results. A test that the bare name resolves unambiguously is really the compiler's job, so the build itself is the key check.